Running a directory import leaves connections to the directory server open after it finishes. Across the import path and its helpers, the code creates directory entries, LDAP connections, domain controller lookups, schema lookups and searchers, and then drops them without closing them. Each import or configuration test therefore leaves sockets to the server open until the garbage collector happens to reach them. On a busy server this piles up connections and can hit server-side limits. After an import completes, the process should hold no more open connections to the directory server than it did before the import started.

Today the importer advances through subgroups and searcher levels by setting `_searcher = null` and starting the next search. It only unhooks `SearchCompleted` from the old searcher first. Nothing closes the old searcher, so its underlying handles stay alive until finalization. The static helpers behave the same way. The distinguished-name lookup builds a `DirectoryEntry` and never disposes it. `GetDomainController` calls `DomainController.FindOne` and keeps only `.Name`, dropping the controller object. The location tests open an `LdapConnection`, bind it, and also create a `DirectoryEntry` for the root, and neither is disposed. The non-Active-Directory branch that probes with `CanFindAnObject` also leaks its root entry. All of these types are disposable and hold network resources.

For local objects, the simplest fix is a C# `using` declaration on each one, so it is released at the end of its scope even when an exception is thrown inside the surrounding try. For `GetDomainController`, I need to hold the controller in a local, read `Name`, and return it, because the name is a plain string and stays valid after disposal. The searcher is different because it is a field that outlives a single method. In both places where `_searcher = null` sits, I want one `ReleaseResources()` call that disposes whatever the importer currently holds and clears the field. A bare null assignment loses the reference without closing anything. The event unhook has to stay ahead of the release in the level-advance path. I also need to check that `ReleaseResources` is harmless when `_searcher` is already null, as it is on the first subgroup. The same pattern applies elsewhere: the entry used to classify an item's object class, the LDAP connection used to read schema, and `ActiveDirectorySchemaClass.FindByName`.

A test should measure the open connections to port 389 before an LDAP import and assert the count is no higher afterward. Using a range rather than strict equality tolerates connections closing between the two samples.